Looking up a virtual input by its number through GetVirtualInputByNumber returns nothing useful. It matches on video inputs instead of virtual inputs, so callers either get no id or the wrong entity. Lookups by number should resolve the actual virtual input.

Right now GetVirtualInputByNumber builds an InputFilter for DeviceTypes.Input with source type SourceType.VideoInput and the given number. It takes the first entity returned. The method name and intent are about virtual inputs, but the filter asks for video inputs, so a video input with the same number can be returned. The cause is the wrong source type in the filter. The comment above it repeats the same mistake. The fix is to filter on SourceType.VirtualInput and correct the comment.

That alone is not enough. On the server side, the input retriever only gives video inputs a number and a specific input type. Every other input becomes a digital input numbered 0, so virtual inputs would never match a number filter. The retriever also has to recognise VirtualInputDataObject, set InputType.VirtualInput, and use its InputNr. I still need to check that SourceType.VirtualInput and InputType.VirtualInput share the same integer value, because the filter casts SourceType to int and the retriever stores InputType as an int. A test should cover a virtual input and a video input with the same number and check that the virtual one is returned. It should also check that an unknown number returns an empty BigId.